The steps that take a test into the plaza are copied in several test classes. Each copy logs in, waits out the channel-move cooldown, switches to the plaza channel, waits for the plaza room to appear in the room list, and clicks into it. This happens in the round tests, the plaza tests, the booth helper and the find-pet test. The copies have already drifted apart: some wait extra frames and some don't, and they look up the plaza room id in different ways. I want one shared way for any test to reach the plaza, so that a fix to the entry flow lands everywhere at once.

Right now RoundTests has a private EnterPlaza that logs in through GameWorld.LoginToLobby and opens the channel-change panel. It picks the ChannelCell whose server type is PLAZA, logs in and waits for the channel to change. Then it runs five frames, requests the room list, waits until the private "trooms" list holds PlazaRoomID(), clicks that cell, waits for Scene_Game with a player and runs five more frames. PlazaTests has a twin of this. ModeTests' Booth helper and the find-pet test inline nearly the same sequence. They take the id from PlazaID() or Plaza().rooms and skip the frame waits. Nothing is wrong in any single copy, but that kind of divergence turns into flaky differences between suites.

I'll put the helper on GameWorld, which already owns LoginToLobby, as a public static method, and have every caller use it. A shared base class is the other option, but ModeTests is a partial class with its own helpers, and GameWorld is already what every suite reaches for. Because the helper no longer sits inside a test class, it can't use the per-class Field helper or PlazaRoomID. So it reads "trooms" by reflection, and it finds the plaza id itself under a lock on Program.State, taking the channel of type PLAZA and its single room marked isDefault. The Single calls will throw if there is ever more than one plaza channel or more than one default room, and that is an acceptable loud failure. I'll keep both five-frame waits, since the more careful copies had them.

The RoundTests call site in the pets test needs to point at GameWorld, and PlazaRoomID stays because other tests in the file probably still use it. No new test is needed, because the existing plaza, booth, round and find-pet tests all exercise the helper. They should still pass and should now reach the plaza the same way.